Job list cells are never freed. Each cell view model subscribes to the jobs manager's substitution term variant to translate its label. That subscription keeps every cell alive after its section is reloaded or its list drops it, so memory and the work of re-translating labels on a variant change keep growing as the user refreshes. Cells a list drops should be released.

Right now JobTableCellViewModel's constructor subscribes to JobsManager.Instance.WhenAnyValue(m => m.SubstitutionTermVariant). It maps each variant to a translated resource key and stores the result in _substituteJobLabelText. The manager is a long-lived singleton. Its change notifications keep a reference to the observer, so every cell ever created stays reachable. Every cell also re-translates its label whenever the variant changes. GetJobs replaces a section's list on reload, so old cells pile up. It would be tempting to move the label work into the activation block with WhenActivated. But that depends on a view activating and deactivating the cell, and the label must stay correct while the cell sits in a list. An ownership-based lifetime fits better. I'm making the cell IDisposable, and Dispose disposes _substituteJobLabelText, which ends the manager subscription.

Nothing calls Dispose yet, so the owner has to. In the manager, each of the five SourceLists gets a Connect().DisposeMany().Subscribe(). Then removed or replaced items are disposed automatically. The Job subscription only watches the cell itself and doesn't need tearing down. Tests should check that a cell removed from a list no longer changes its label when the manager's variant changes, and that cells still in the list keep updating.